In the patient dialog, choosing Geschlecht for a new patient should fill in the salutations. Today the short salutation and the long letter salutation are not set from the chosen sex. Male should give "Herrn" and the matching long form, exactly as if the user had picked that entry by hand. This saves typing and avoids inconsistent salutations.

In insert mode, when a sex is chosen in cboGeschlecht, I want cboAnredeKurz to be set to the matching entry, which is "Herrn" for "M". Picking a short salutation by hand already produces a long one in txtAnredeLang, such as "Sehr geehrter Herr" plus the Nachname. So the simplest and most consistent approach is to have the Geschlecht change set the short combo's value and let the existing short-to-long handling run. I should not build the long text a second time in the Geschlecht handler. I still need to check that setting Value programmatically actually fires that handler, and which table or column maps a sex to its short salutation.

This should apply only to new patients, so an existing record's salutation is never overwritten. My test opens the dialog in insert mode and enters a Nachname first. It then sets Geschlecht to "M" and asserts both salutations together. It also asserts that no message boxes appeared.